The list repository builds its own SharePoint paging tokens for the previous and next page links. It formats the sort column by hand, writing dates as UTC "yyyyMMdd HH:mm:ss" and URL-encoding the text. This duplicates the token format that the shared CAML query code already owns, and the two can drift apart. When they do, paging across a date-sorted or text-sorted list can return the wrong page. Paging positions from this repository should be built the same way as everywhere else that pages by ID plus sort column.

Today, when a page of list items is read, the first item (when the page index is above 1) sets `PreviousPagePosition` and the last item (when the page is full) sets `NextPagePosition`. Each is an inline string such as "Paged=TRUE&p_ID=…", with a `PagedPrev=TRUE&` prefix for the previous page. `SortPagingValue` appends a `p_<field>` segment. It returns nothing when sorting by ID. Otherwise it formats a `DateTime` as UTC "yyyyMMdd HH:mm:ss" with invariant culture, or converts the value to a string, and URL-encodes the result. The token layout therefore lives in two places: here and in the shared CAML request builder. That is the cause of the drift risk.

I want one helper in this class that returns the whole position string, with a flag for the previous page. For an ID sort it can still produce the simple token directly, because there is no sort column to carry. For any other column I hand off to `CamlQueryRequestBuilder.BuildPagePosition`. I pass it the item ID, the field name, the value as a round-trip "o" string for dates or plain text otherwise, a type hint of "DateTime" or "Text", and the previous-page flag. Date formatting and encoding then belong to the builder. I still need to check that the builder handles the date's kind and UTC conversion, because I no longer call `ToUniversalTime` here. The `CultureInfo` and `Globalization` usage in this file also goes away.

Some edge cases matter. A null sort value becomes an empty string. Numeric columns are sent with the "Text" hint, and I should check that the builder copes with that. The ID path must keep `PagedPrev` ahead of `Paged`. Tests should cover these:
- ID sort for both the previous and the next page.
- A date column.
- A text column containing characters that need encoding.
- Agreement with the builder's output for the same inputs.